PawnTagInfo objects stay subscribed to the static game events once they are no longer used. Old tag info keeps receiving events such as super-move additions, and it is never freed. Each owner should detach it when letting go, and a fight test should prove an old one stops reacting.

Today PawnTagInfo unsubscribes from GameEventManager.OnTouchReleased and OnAddForSuperMove only in its finalizer. That can never run, because the static events hold the handlers, and through them the instance, for as long as they stay registered. So every tag info the player controller picks up from FightManager stays alive and keeps handling events, and superMoveList keeps filling in stale objects. I'm turning the finalizer into a public UnsubscribeFromGameEvents. The owners call it when they let go of the tag info. FightManager calls it in its teardown next to its other unsubscribes. PawnPlayerController calls it in its own teardown, and again before it swaps in a new tag info on a Normal, PowerMove or Air blow. Relying on the GC instead can't work here.

Both owners can hold the same instance, so a second unsubscribe has to be harmless. Removing a delegate that is not registered does nothing in C#, so the double call is fine. Every call needs a null check.

The test in FightTests grabs fight.pawnTagInfo at the start of the round and plays through to wave 2. Then it fires GameEventManager.AddForSuperMove with the player's Hitable and asserts that the old info's superMoveList is still empty.